In GameTests, two tests build the same level scene by hand: a levelManager with three levels and three maps, then its Start is invoked. Each copy has to be kept in sync with the other. I want that setup written once, so the tests stay short, read the same way, and any change to the scene setup lands everywhere together.

Right now the test that sets PlayerPrefs "level" to 1 and "map" to 2 creates a levelManager through Script, assigns Row(3) to both levels and maps, and sends "Start". The test that presses "nextlvl" through MenuNavigator does exactly the same before checking which level is active. The duplication is small, but it is the scene the tests depend on. The file already has static builders that return a configured object, like the one returning nav and Gameplay(). So I'm adding another static builder next to them that creates, configures and starts the manager and returns it, rather than reaching for a fixture or shared field.

Order matters. Both tests set PlayerPrefs before building the manager, because Start reads them. The helper has to keep Start inside it and leave prefs setup to each caller. Both call sites keep their assertions on levels and maps active states exactly as they are. This is a refactor, so the existing assertions are the check and no new test is needed.